When a part's only primary connector is its plug-in box end, there is no primary run end, so the part has no primary/secondary end pair. The connector lookup should report no pair for it. That keeps routing from building a run between the box outlet and a run end.

ConnectorRepository.GetPrimaryAndSecondaryConnectors gives a part's two run ends, starting from the primary connector. Some fittings, such as an E-BD_HD cable tray fitting, mark their plug-in box connector "PB" as the primary. Their two run ends at ±X are both non-primary. I suspect the lookup probably takes the PB connector as the primary end and pairs it with one of the others. Callers would then walk the route through the box outlet. I'll check the repository's handling and make it give null when the primary connector is the plug-in box end. I won't fall back to picking one of the two run ends as primary. Neither is marked primary, so any choice would be a guess, and callers already treat null as "no end pair".

The test should pin down exactly this shape. It builds a symbol with a primary connector named "PB" at the origin and two non-primary connectors at ±X. It places one instance and asserts the lookup returns null for the instance's id. A comment on the test should explain that there is no primary end for GetPrimaryConnector. Ordinary parts whose primary is a run end must keep their pair, and the existing tests should still cover that.